In the download setup code, the text that comes back from the licence activation call and is then handed to the decoder initialisation is named as if it were a log message. That misleads anyone reading or maintaining this path. The buffer, its length and the resulting string should carry names that say what the value actually is, with no change in behaviour.

Right now the method allocates a `StringBuilder` called `licenseStatus` with capacity 128. It sets `logMessageLength` to the capacity plus one and passes it by ref to `DownloadCodec.ActivateLicense`. It then turns the filled buffer into `sLogMessage` with `ToString(0, logMessageLength)`, and that string and its length go straight into `DownloadCodec.InitializeDecoder`. Nothing here logs the value. It is an activation code that the decoder consumes, so "log message" describes it wrongly and invites someone to trim, reformat or route it to a logger as if it were diagnostic text. I want to rename the length to `activationCodeLength` and the string to `activationCode`. I will leave `licenseStatus` alone for now so the change stays small and reads as a pure rename.

Nothing else should change. The initial value of capacity plus one, the ref round trip, the substring bounds, the `returnCode` check and the reset to zero after use all stay as they are. I still need to search the rest of the project for any other reference to `logMessageLength` or `sLogMessage`, though both are probably locals scoped to this try block. No new test is needed for a rename. If one already covers activation followed by decoder initialisation, it should still pass and confirm that the same string and length reach `InitializeDecoder`.